The embedded chat server misbehaves in a few ways. If the voice port is already taken, starting fails but the chat port stays occupied. On Windows, one voice listener disappearing can stop voice relaying for everyone. The relay forwards audio to and from any sender, not only people who joined that voice channel. An unreadable saved-state file is silently ignored, so the next joiner becomes Owner and the file gets overwritten. Concurrent saves can interleave, and voice_join accepts any colour string. The server should be robust here and keep its saved roles intact.

Start opens the TcpListener first and then binds a UdpClient on port + 1. If that bind throws, the exception leaves Start with _listener still listening and IsRunning never set. The caller sees a failed start while the chat port stays taken, so a retry on the same port fails as well. I don't want to reorder the setup. The simplest fix is to catch around the UDP bind, stop the listener, set _listener to null and rethrow, so a failed start releases both ports.

The audio loop catches only OperationCanceledException around ReceiveAsync. On Windows, when a relayed datagram reaches a port that has closed, the next receive raises a SocketException with ConnectionReset. Nothing inside the loop handles it, and the outer handlers cover only cancellation and disposal. The exception ends AudioReceiveLoopAsync, and because its task is discarded, nobody notices that the relay has stopped. I'll catch SocketException inside the loop and continue, but only while the token is not cancelled, so that shutdown still ends the loop.

The relay also records every sender's RemoteEndPoint in _audioEndpoints and forwards to all of them. So anyone who sends a datagram receives everyone's voice. Voice should only flow between people who joined the channel over TCP. A datagram begins with the channel and then the username, both written as BinaryWriter strings. I can read those two fields with a BinaryReader and look for a client in _clients, under _clientsLock, whose VoiceChannel and Username match and whose Address equals the datagram's source address. For that, ClientState needs the peer's IPAddress, taken from tcpClient.Client.RemoteEndPoint when the connection is accepted. Matching on address rather than the full endpoint matters, because the UDP socket's port differs from the TCP one. A packet that can't be parsed is simply dropped. Datagrams that fail the check are never added to _audioEndpoints, so they are neither relayed nor sent to.

Loading persisted state currently ends in an empty catch. A truncated or corrupt file leaves the role and colour maps empty. The next joiner then probably gets Owner, and the next save overwrites the file and loses the real roles for good. Refusing to start is better than that. I'll wrap the failure in an InvalidDataException whose message names the port and _stateFilePath. I still need to check where the load runs in Start. It has to run before the listeners open and before IsRunning is set, otherwise a throw here would leave sockets open. Nothing should write the file on this path.

SavePersistedState can run from several client handlers at once. Two writers could interleave on the same file, or an older snapshot could land after a newer one. I'll serialise it with a dedicated _saveLock. Because the snapshot is taken inside the lock, each save writes the latest state. In voice_join, Color was copied straight from the message. I'll only assign it when IsHexColor accepts it, so a bad value keeps the default "#5865F2" or the previous colour.

Tests should pin down the following. With Alice and Bob both in General, a frame sent by Alice reaches Bob's UDP socket byte for byte. A sender claiming to be Carol, who never joined, receives nothing. A half-written state file makes Start throw InvalidDataException, leaves IsRunning false, and leaves the file exactly as it was. A test where the UDP port is pre-occupied, checking afterwards that the TCP port can be bound again, would cover the cleanup in Start.